When removing old items from a bindl order, or adding new ones, a lock on the order or a concurrent change sends the helper into an unbounded loop. It waits a second and tries again, forever. If the lock never clears, the plugin thread hangs and recursion keeps deepening. I want each of these operations to retry only a limited number of times and then let the failure reach the caller. That way a stuck order surfaces as an error instead of silently freezing the plugin.

Right now RemoveOldItems catches EntityAlreadyInUseException and EntityModifiedException. It logs an error, sleeps 1000 ms, and calls itself again with the same order. AddNewItems does the same for EntityAlreadyInUseException. Nothing counts the attempts, so a persistent lock or repeated modification conflict gives endless recursion. The comment in RemoveOldItems even admits this. Each level adds a stack frame and a one-second wait. The result is either a hung thread or, eventually, a stack overflow, which can't be caught at all.

I'll keep the retry but allow it only once. I'm adding an optional isRetry parameter that defaults to false, so existing callers don't change. The recursive calls will pass true. The catch clauses get exception filters, `when (!isRetry)`. On the retry attempt the filter is false, so the exception passes straight through to the caller with its stack trace intact, and I don't need a rethrow. I chose a single retry over a counter with a configurable maximum because the code already retries once per failure. One more attempt after a one-second pause handles a brief lock, and anything longer is a real problem the caller should see. The comment in RemoveOldItems gets updated to match.

Edge cases matter here. In RemoveOldItems the first attempt might hit one exception type and the retry the other; the retry still won't catch either, which is what I want. Because the methods take the order by ref, a partial mutation from the failed first attempt may still be on bindlOrder. That is no worse than today. Callers of these methods probably need a look, since they now get these exceptions where before they never returned. A test should check three things: one transient failure still succeeds, two consecutive failures propagate the exception, and the operation is attempted exactly twice.